The album name box only blocks a forbidden character when it is the single character just typed before the cursor. Pasting or inserting text that contains forbidden characters elsewhere lets them through. Any forbidden character anywhere in the name should be removed, with the cursor kept in a sensible place. Separately, when editing an existing album (rather than creating one), a missing folder should not be created.

In the text-changed handler I take `lastChar` as the one character at `index-1` and, if `special` contains it, cut just that character out and put the caret at `index-1`. This assumes every change is a single keystroke. A paste or multi-character insert is only checked at the caret, so forbidden characters earlier in the inserted text stay in the name. I'll test the whole `textBox.Text` with `IndexOfAny(special.ToCharArray())` and rebuild the text keeping only allowed characters. Before replacing the text I count the allowed characters in `Substring(0, index)`, so the caret lands just after the surviving part of what came before it. This uses LINQ `Count`/`Where`, so the file's usings still need a look. A test should paste a string with forbidden characters in the middle and check that all of them are stripped, the error text still shows, and the caret position is right.

In the save path, the `!Directory.Exists(tempFile)` branch creates the folder even when `changeFlg` is set, which is probably the edit/rename flow. I'll also require `!changeFlg`, so creation only happens for a new album. I still need to check what the else branch does for an edit whose folder does not exist.